The data tests have grown heavy and overlap. Several of them re-check many field values from the shipped tables: a role's price and default outfit, a glove's quality and icon, one skill row read column by column. The prefix classification test also lists one case for nearly every data type. Whenever the tables are edited these tests need churning, yet they add little beyond what the loading test by resource type already covers. I want the data tests cut back to a lean set that still shows tables load and IDs are classified, so the effort goes to paths that have no coverage yet.

Right now the data tests do three overlapping jobs. ShippedTablesLoadIntoTheirRecords resets the engine, loads the tables and then asserts a long list of concrete values: Mia's unlock level, price, default gloves and face, and a glove item's quality and icon. SkillRowIsReadThroughItsColumnEnum does the same for the skill row "0301003", including the first effect's base value of 60. The theory that loads by ResourcesDataType already shows that tables load and that role "1100002" resolves to a name for each source. So the first two tests mostly restate table contents, and any data edit breaks them.

I am deleting both of those facts outright rather than loosening their asserts. A half-kept version would still tie the suite to exact row values, and that is the brittleness I want to get rid of. The per-source theory stays, with its "Mia" and "Maya" expectations, because it pins down the one behaviour that matters here: the chosen source decides which table is read. The issue-7 comment about SkillField goes with its test. Whether the column-offset risk needs other cover is something to judge separately, since this test only checked one row.

For IdIsClassifiedByItsPrefix I keep one positive case, "0103006" as Equipment, and the two negative ones, "9901001" and the empty string, both giving None. Those cover the branch structure: a known prefix maps to its type, an unknown prefix falls through, and an empty ID does not throw. The other nine rows each only repeat the same lookup with a different table entry. Before trimming them I should probably check that the classifier is a plain prefix mapping and not a set of separate special cases.

The suite is being rebalanced alongside this. A tutorial persistence test in the mode tests goes away. New coverage lands where nothing existed before: the download screen reading cover texts that the settings zip leaves in the cache, and the paged mission reply, where only the final size-0 page triggers onRespond and it carries every page's missions. Those new tests should pin down observable results, such as the rewritten localization value and the combined mission list in order, rather than table contents.